The seller search treats delivery time differently from the meal, deal and package searches. A value with a fraction such as "30.5" or with a thousands separator is silently ignored, so the list is not filtered at all. Seller search should read delivery time the same way the other front-end lists do, so one input gives consistent results everywhere.

Right now the seller Args parses DeliveryTime with int.TryParse, using NumberStyles.Integer and the invariant culture. The filter casts @time::int. Any text that is not a plain integer becomes null, so "30.5" or "1,000" drops the delivery-time condition instead of applying it. The meal and deal filters already parse with decimal and NumberStyles.Number and cast @time::numeric. The package helper does the same for prices, through its own private Price method. So the same parser exists three times and the sellers work differently from all of them.

I'm moving that parser into one shared SqlHelper.Number. The seller Args, the meal and deal front-end args, and the package Args will all call it. In the seller filter I'll change the cast to @time::numeric. Comparing s.deliveryTime against a numeric should be fine in Postgres, but the column type probably deserves a quick check. The System.Globalization imports then go away. Null, empty or unparsable text still yields null, so there is still no filter in those cases. A test should cover a decimal delivery time actually narrowing the seller list, a separator form like "1,000", and empty or garbage input returning every active seller.